In UI_Game_Bridge, a few local variables have vague names or redundant setup. One is the generic `elem` in `GetTimerLimit`. Another is `timerValue`, which is initialised to zero and then at once reassigned. These should read clearly and match the naming cleanup going on across the UI and manager scripts, with no change in behaviour.

Two spots in this file need tidying. In the gaze-charge update, `timerValue` is declared as 0 and then overwritten with `Mathf.Clamp01(timer / brutforceTime)` on the next line. The zero does nothing, so I declare and assign it in one statement. In `GetTimerLimit`, the result variable `elem` holds the remaining seconds: `Mathf.CeilToInt(timeLimit)` when `timeLimit > 0`, otherwise 0. I rename it `secondsLeft` so the name says what it holds. I keep the if-and-return shape rather than folding it into a ternary, which keeps the edit minimal and easy to check.

Neither edit changes a value or a branch. The clamp, the `> 0` check and the ceiling all stay the same. Both names are local, so no callers need touching. The one thing to confirm is that the project still compiles. The behaviour to pin down is that `GetTimerLimit` returns 0 for non-positive limits and rounds fractional limits up.